The column rebar schedule no longer builds against the current section-part enum. The column list still asks for a column section as "both sides" or "top side", and those parts no longer exist. The brace list has the same problem with "upper" and "lower". I want the column list to draw the same sections as before, using the part names the section drawing routines accept today. The first section cell and its hoop detail should show the column end section, and the second section cell should show the middle section. Until then the rebar list cannot be built or issued.

The column list unit calls ListDrawer.Instance.DrawColSection in three places. The non-S-type branch and the branch that offsets the drawing by s both pass ColSectPart.BothSides. The later cell, drawn after the title text, passes ColSectPart.TopSide. The hoop detail goes through DrawConcSection.Instance.DrawColSectionHoop, and all of its calls also pass ColSectPart.BothSides. That includes the three calls chosen by MiddleBar_B.Num and MiddleBar_H.Num against 2, and the plain hoop call in the else branch.

The section-part enum now appears to name the parts of a column by position along the member: an end part, EndI, and a Middle part. Part names like BothSides, TopSide, UPPER and LOWER describe the old view, and they probably no longer resolve. That would explain why nothing here compiles.

The brace list update fixes the meaning I should follow. Its first section cell moves from UPPER to EndI, and its second cell moves from LOWER to Middle. So the column list should map BothSides to EndI and TopSide to Middle. The first cell is the end-zone section, and the later cell is the middle-zone section. The hoop detail sits beside the first section, so it must use the same part, EndI. Otherwise the hoop shape could disagree with the bar arrangement drawn next to it. I considered EndJ or another per-end value for "both sides". I rejected it because the schedule draws one representative end section, and the brace list already settled on EndI for that role.

Only the enum arguments change. The positions stay the same: x + 0.5 * w, the cell-height offsets, the optional s shift and the dis2 shifts. The scale, formatter.Scale * formatter.SecScale, is also untouched. The S-type path is not affected beyond these calls. One point still needs a look: whether DrawColSection and DrawColSectionHoop treat EndI the way they treated BothSides, especially for columns whose two ends carry different reinforcement. In that case EndI would show only the I-end.

The other files in this set repoint the using directives to the DBMS namespaces and rename further enum members, so those have to land together with this file. A test should first pin down that the list builds. Beyond that, for a sample column, the first section cell and the hoop detail should come from the EndI data, and the second cell should come from the Middle data. A column with differing end and middle reinforcement would make a mix-up between the two visible.